Several small bugs in the kernel's record handling keep surfacing. Updating one part of a composite key sometimes rewrites the wrong part when one key name appears inside another. An empty field type is treated as an attachment. An extra filter applied to a list query can produce broken SQL. Copying an image whose file name has no extension throws an exception. Copying a set of records can lose SQL already prepared for earlier records. Each of these should behave correctly so that edits, listings and copies work reliably.

In the composite-key loop, each " and " part of table_key is tested with IndexOf(k). That is a substring test, so a key such as "id" also matches "parent_id = ..." and setValue replaces the wrong clause. I'll compare keyName of the part with k, either equal or ending in "." + k, so table-qualified names still match. I still need to check that keyName returns a trimmed column name here. isAttachment has a similar problem: "attachment imageref".IndexOf("") is 0, so an empty type counts as an attachment. An explicit check for empty tp fixes that.

When afilter is not empty, the query is built as sel + " (" + afilter + ") and " + sql. That only works if the rest of sql fits after "and", which fails when sql has no where clause or carries an order by. I'll split sql at orderBy, then add " and (" or " where (" depending on whether "where" already appears, and put the order by tail back after the filter. I need to check that orderBy is always a valid index into sql here, including when there is no order by (probably sql.Length). The "where" check is case-sensitive, and a "where" inside a subquery would be misread. That is a known limit.

When copying an image with a prefix, imageID.Substring(imageID.LastIndexOf('.')) throws if there is no dot. I'll append the extension only when the index is greater than 0, so a name with only a leading dot also gets no extension. Finally, prepareCopyOneSetAttachments can probably return null, which wipes the sPreSql collected so far. Falling back with ?? keeps it. Tests should check that key "id" never rewrites "parent_id", that an empty type is not an attachment, that filtered SQL comes out right with and without where and order by, that extensionless image copies work, and that a null return keeps sPreSql.